Callers need type assets for I/O name controls and for references, but this type-asset class has no entry for either. It already gives the error cluster and void type the neutral default assets. The two missing kinds should be provided the same way, so callers can ask for them by name.

The class keeps one shared DefaultAssets provider. It gives that same provider to kinds that have no assets of their own: ErrorClusterAssets returns DefaultAssets, and so does VoidAssets, whose comment says no part supplies assets for the void type. Code that wants assets for a generic I/O name control or for a reference has nothing to ask for. The other files in this change wire up new call sites, probably including these two kinds, so that gap now matters.

I am adding GenericIONameControlAssets and ReferenceAssets as static properties, each returning DefaultAssets and documented in the same style as the existing entries. I considered having callers use DefaultAssets directly, but one named property per kind keeps the lookup uniform. It also leaves room to give a kind distinct assets later without touching callers. Nothing else in the class needs to change. A test should check that both properties return the same instance as DefaultAssets.